Two gameplay bugs need fixing. When an enemy dies, its drop spawns at the wrong spot instead of the centre of its bounding box. A dead player can still cast magic with the Y button. Drops should appear centred on the enemy that died, and a dead player should not be able to use magic.

For the drop position, the code adds whoDied.Position to ((boundingBox.X + boundingBox.Width) / 2), and the same for Y. That halves the box offset along with the size. It only gives the centre when the offset is zero, so any box with a non-zero X or Y puts the drop off centre. The correct centre is Position + boundingBox.X + boundingBox.Width / 2. Width / 2 is still integer division, so an odd size rounds down by half a pixel, which is acceptable. A test should give an enemy a box with a non-zero offset and check that the drop lands at its centre.

For the magic input, the Y-button check calls UseMagic(groundCollide) without looking at Dead. The simplest fix is to add !Dead to that condition. I'd rather keep the guard here than push it into UseMagic, because the problem is input handling while dead. Other input paths might also need a Dead check, and I'll look at those separately. A test should set Dead, press Y, and confirm no magic is cast.